Game Center support is hollow. Reporting a score or achievement does nothing, the leaderboard and achievement screens never open, and the player ID and alias always come back as empty strings. The local player is never signed in either, so nothing downstream ever sees authentication or achievement data. Worse, a logout clears a player-achievement collection that was never created, which would fail. Scores, achievements, leaderboards and player identity should reach Game Center as the public methods promise. The logout path should also work whether or not achievements were ever loaded.

Today `Start` is empty and every public static entry point is a stub. `ReportScore`, `ReportAchievement(id, progress)`, `ShowAchievements` and `ShowLeaderboard(timeScope, categoryId)` have no body, and `GetID`/`GetAlias` return "". The private handlers are there: `OnPlayerAuthenticated`, the achievement-load callbacks and `OnPlayerLoggedOut`. But nothing subscribes them to `GameCenterManager`, and nothing asks `GameCenterBinding` to authenticate. `OnPlayerLoggedOut` calls `m_PlayerAchievements.Clear()` on a field that starts null, and its own comment admits it relies on someone else creating it.

I'll make `Start` own the setup. It creates `m_Achievements` and `m_PlayerAchievements` first, so the logout handler and any lookups always have a dictionary. Then it subscribes `playerAuthenticated`, `achievementsLoaded`, `loadAchievementsFailed`, `playerLoggedOut` and `reportAchievementFinished`, and only after that calls `authenticateLocalPlayer`, so no early callback is missed. The metadata callbacks stay out of `Start`. They only make sense once a player exists, so they belong in `OnPlayerAuthenticated`, and I need to check that handler hooks them there. Each public method becomes a thin forward to the matching `GameCenterBinding` call, which keeps callers unchanged. The one-argument `ReportAchievement(id)` probably already routes to the progress overload, but I'll confirm.

For `ShowLeaderboard`, a null `categoryId` means "no particular board". That case goes to `showLeaderboardWithTimeScope`, and any other value goes to the variant that takes a leaderboard. I'll leave `Awake` alone.

A test should check three things. A logout before any achievements load must not throw and must leave `m_ReceivedPlayerAchievements` false. The null and non-null category paths must pick different binding calls. The ID and alias must come from the binding rather than an empty string.